The radio app leaks and races when the user reconnects or changes joystick. Choosing another joystick or creating/joining a frequency a second time leaves old background loops running against the new joystick or UDP socket. Old sockets are never closed and old joysticks are never released. Closing the window leaves the speaker outputs and the key-assignment mode alive. Releasing one PTT button can cut the other radio's transmission. The client list is read and written from several threads without coordination. I want reconnects and joystick switches to be clean, and each PTT release to affect only its own radio.

Right now IniciarEscuchaJoystick builds a new Joystick, stores it in _joystick, sets _escuchandoJoystick and starts a polling loop. That loop reads _joystick on every pass. If the user picks another joystick, a second loop starts and both loops poll whatever _joystick currently holds. The first Joystick is never unacquired or disposed. The network side has the same shape. Creating a frequency or joining one overwrites _udpClient with a new UdpClient without closing the old one. IniciarEscuchaRed then starts a loop that also reads the _udpClient field, so the stale loop and the new loop both end up receiving on the new socket. The Closed handler stops recording and closes the socket, but it leaves waveOutR1 and waveOutR2 alive and does not clear _modoAsignacion.

The fix I want is for each loop to own the resource it was started with. In the joystick loop I capture the instance in a local and poll that local. The loop keeps running only while _escuchandoJoystick is true and the local is still the current _joystick, and when it exits it unacquires and disposes its own device. A superseded loop therefore retires itself and cleans up the device it was started with, and no extra cancellation plumbing is needed. I prefer this to a CancellationTokenSource because the field comparison already expresses "am I still current" and touches less code. For the network I close any existing _udpClient before creating a new one, in both the server and the client path. I also pass the socket into IniciarEscuchaRed, which loops while _conectadoEnRed is true and the socket is still _udpClient. A closed socket makes Receive throw, so the old loop wakes up, fails the identity check and ends. I still need to check that the existing catch in that loop tolerates the exception from a closed socket and does not retry forever.

For PTT, releasing button 1 currently calls CerrarTransmision even when radio 2 is the one transmitting. That happens, for example, when 1 is pressed while 2 is held and 1 is then released. I make each release close the transmission only when _radioActivaTx matches that radio. This relies on AbrirTransmision setting _radioActivaTx, and I should confirm that it does.

_clientesConectados is written by the receive loop and enumerated by the audio callback, by the end-of-transmission signal and by the relay inside the receive loop. A concurrent Add during a foreach throws. I lock on the list around the add and around the two send loops in the capture and finalisation paths. The relay foreach inside the receive loop is still outside the lock, and I should recheck it, because an add from the capture side cannot happen there but enumeration alongside the other locked paths is still worth a second look.

In the Closed handler I also set _modoAsignacion to false and dispose both wave outputs, so that no assignment listener or audio device lingers after the window goes away.

Tests should cover several cases. Switching joysticks twice should leave exactly one polling loop, and the earlier device should be released. Creating or joining a frequency twice should leave one receive loop and close the old socket. Holding PTT 2, tapping PTT 1 and releasing it should not end radio 2's transmission. A client joining while audio is being sent should not throw a collection-modified error. Closing the window should dispose both outputs.